Two file operations misbehave. Encoding access data with a key, IV and hash never touches the file; it should work and blank the header. Decoding a file with the wrong key wipes it, so a typo destroys the encoded data. A failed decode should leave the file as it was, still read-only, and raise an error so the caller knows it failed.

In EncodeAccessData the guard returns when key, iv or hs is non-null. So any real call, where all three are given, exits before opening the file, and only calls with every argument null get through. The intent is clearly the reverse: bail out if any argument is missing. I'll flip the condition. In DecodeAccessData the FileStream is opened before Decode and Convert.FromBase64String run. If either throws, the handle is probably never closed. Opening it only after the bytes are ready avoids that.

The worse case is DecodeFile. When Decode can't decrypt, as with a wrong key, s1 comes back null and StreamWriter truncates the file to nothing. Quietly doing nothing would hide the mistake. So I'll check for null before creating the writer, restore the saved attributes with File.SetAttributes(path, attr) so the file stays read-only, and throw a CryptographicException. That needs System.Security.Cryptography.

The tests should show three things. A wrong-key decode throws, leaves the file's text the same, and keeps ReadOnly set. A decode with the correct key still restores the text afterwards. EncodeAccessData on a 100-byte file zeroes the first 80 bytes and leaves the rest unchanged.